On postback, these web components read the transaction mode from the posted "Mode" and "vMODE" hidden fields, so whatever the client sends replaces the mode that was validated when the component started. The mode in force during the postback should stay the one checked at Start, not one supplied by the browser.

Right now, in the postback branch of the form-reading routine, Gx_mode is assigned first from cgiGet(sPrefix+"Mode") and then again from cgiGet(sPrefix+"vMODE"). The later read wins, and standaloneNotModal() runs with it. The existing comment only notes that the second read overwrites the first. Nothing ties the posted value to the mode that Start established, so a changed hidden field switches the component's mode mid-flow.

My plan is to capture Gx_mode into a local sStartMode before either read and restore it right before standaloneNotModal(). I'm leaving the two cgiGet reads in place instead of deleting them. That keeps the generated structure and field consumption unchanged, and it keeps the change small and identical across the sibling components that share this pattern. I'll replace the old comment with one stating that posted values don't replace the Start mode. The same edit goes into every component with this read sequence. A test should post a Mode/vMODE value different from the one at Start and confirm that Gx_mode still holds the Start value when standaloneNotModal() runs.